The world-map tests cover NPC ships and tips but nothing checks a rival player's city arriving from Lua. We want a test that feeds a rival city, with its short building list, through the Lua point path and confirms three things. The city must stand on its island, parented to the scene's island container and levelled at the city's ground position. It must place the buildings Lua sends, with the headquarters carrying the city's level. When the camera is near, it must ask Lua for the full list and lay out the extra buildings on the correct tiles. A second session in the same run should also behave like a freshly started program.

The map test harness already starts a Lua session per test, silences the console, and drives the engine loop. It handles NPC ships and world tips. A city point is a different matter. Its prefab has to carry a ForDemoFakeHeadQuaters, a MapCityBuilding layout with a CityBuildings node, a Base, an FVMapBattleField, a LodCity, and a PlayerInfo name plate. It also pulls in the island, pet habitat, flag, and building prefabs. Those contents need registering alongside the NPC ship: "City", "PlayerInfo", "NewIsland1P_3", "PetHabitat", "CityFlag", "BuildingUnknow", and "Building<id>_new" for the headquarters (1015) and the cash building (1001). Without them the city cannot be built at all.

TerrainManager has a second problem. m_islandRootObj is a plain public field, and it is filled lazily only inside the getter of the transform property further down. Any caller that reads the field directly before that getter has run gets null. The headquarters probably does exactly that when it hangs its island. I could make sure the transform property is touched first, but that leaves every direct reader depending on call order. A better fix is to turn m_islandRootObj into a property that fetches ContainerMgr.Instance.Island on first use, backed by a private field. The transform getter then just returns its transform. Existing readers keep the same name and get a container every time.

The harness has a third issue. GameUtils keeps a static isFirstInit flag. As I read it, only the first GameUtils ever made registers itself as the coroutine host. The engine loop's reset between sessions destroys that host, and a later session's GameUtils then sees the flag already cleared. That session would run with no coroutine host, and anything the city starts as a coroutine would silently not run. I don't want to widen the product class just for tests. Instead, I'll reset the private static to true through reflection at the start of each session. This ties the test to the field's name, which is an acceptable cost. A comment will explain why each session must look like a fresh program.

For the scenario, I'll put the rival at pos 150025, cell (15, 25), and load the local city's building info so the building configs exist. I'll move the camera there and step once. Then I'll build a PointCity whose simple building string lists the headquarters at (10, 10) and a cash building at (20, 10), joined with '\2'. That goes through WorldMapUtils.ParseCityPointInfo with 'UpdateOceanPoint', followed by UpdateOceanPointsEnd. Two frames should be enough for it to settle.

The test needs to pin several things. The island's parent must be the island container's transform, and its position must equal the city's x and z at height 0. There must be exactly two CityTileComponents under CityBuildings. Their asset IDs must be 1015005, where the headquarters takes the level 5, and 1001000. Because the camera is near, Lua must have received GetPlayerCityDetail with "90001\u0001150025". After answering through MapDetailMgr.OnPlayerCityDetail with an extra 1001 at (20, 20), there must be three buildings.

The third building needs the closest checks, because that is where layout errors would show. It must sit on tile (20, 20). It must share the second building's height, to four places. Its distance from the building at (20, 10) must be 10 × CityTileConfig.CityTileSide. That proves the tiles are placed on the city grid and not on raw coordinates.